Loading a spectator template by ID does not load it. The wanted ID is assigned and then wiped back to 0 when the previous template is cleared, so the lookup queries ID 0. Loading must use the requested ID.

In LoadTemplate, CS_SpectatorStreamingEngine.SpectatorID is set to _SpectatorID first, and then ClearTemplate(false) runs. The existing comment says ClearTemplate resets that ID to 0. The following GetTemplate call reads CS_SpectatorStreamingEngine.SpectatorID, so it looks up 0 rather than the requested ID. The comment says the lookup reads the reassigned value, but with the current order that does not hold. The fix is to clear first and then assign the ID, so the lookup and anything after it see the caller's value. I also need to change "before" to "after" in the comment.

Another option is to pass _SpectatorID straight to GetTemplate. That would leave the global ID at 0 for any later code that reads it. Keeping the shared field correct is simpler. I should still check whether ClearTemplate(false) needs the new ID during clearing; it probably does not. A test should load a known template ID after a different one is active and assert that the streaming engine's SpectatorID equals that ID and that the template's data is applied.